Creature roles stored on ZDOs are compared and written through several different enums (a Role, a CRole and a MonsterRole), each cast to int. Nothing ensures that they agree, so one part of the mod may read a role differently from how another wrote it. Role reads and writes should share one set of values everywhere.

Right now IsCompanion, IsChampion and IsWild read ZdoKeys.Role with a default of (int)Role.Wild and compare it against (int)Role values. The summon path writes (int)MonsterRole.Companion, and the adoption path checks against (int)CRole.None and writes (int)CRole.Spawned. Because these are separate enums, the integers only line up by coincidence. For example, whether "no role" means the same as Role.Wild depends on two enums happening to match. I want one shared set of int constants, which I'll call Roles, with Wild, Companion, Champion and Summon, used on every read and write. That makes a mismatch impossible, and it also drops the casts.

In these helpers the default for a missing key stays Wild, and only IsWild and IsShiny still exclude foreign ZDOs through Compat.Foreign. The adoption check then has to treat "unset" as Roles.Wild, and it should write Roles.Summon. The Role, CRole and MonsterRole enums need a look for any callers left over. A test should pin down three things: a ZDO with no role reads as wild, a summoned companion reads IsCompanion, and an adopted spawn is no longer IsWild.